When linked child documents are loaded, passports (type 21) and certificates (type 23) come out wrong. The list shows some other passport or certificate, or nothing at all. Each link should show the document it actually points to. Otherwise users see and act on another record's numbers, dates and comments.

For each link row, the loop checks Type_Child. For "21" it queries Pasp, and for "23" it queries Sert, to fetch Name, Nomer, the DateOT/DateDO pairs with their triggers, V, TrigV and Comment. Both queries filter on linkRow["ID"]. That is the link record's own key, not the key of the document it refers to. The two key sequences are unrelated. A link whose ID happens to match an existing Pasp or Sert ID pulls in that unrelated document, and any other link returns no rows. The child's key is in ID_Child, which is what the lookup should use.

I am only changing the column each query reads, in both branches. Folding these per-row lookups into one join would also remove the extra round trips the nearby comment mentions. That is a bigger restructuring, so I am leaving it alone. Other Type_Child branches that build queries the same way probably need the same check. An empty ID_Child would still produce a malformed WHERE clause, which is worth a look separately. A test should use a link row whose ID differs from its ID_Child and check that the child's passport or certificate fields appear.